When a consultation ends, the patient goes straight to the signature-status check or prescription step and never gets a chance to rate the doctor. When doctor evaluation is enabled in configuration, the patient should see a rating screen first. It should show the doctor's avatar, name, department and title, plus how long the consultation lasted. Only after the patient submits a rating or skips it should the flow continue to the prescription step.

At the end of the consult-finished handler, the code shows back_btn and disables UploadBtn through the dispatcher. It then calls StartGetSignatureStatusTimerOrStartPrescription right away. Nothing in that path asks the patient for feedback. The setting MainWindow.kIsDoctorEvaluateEnable decides whether rating is wanted. When it equals 1, I open EvaluateWindow on the UI thread with Dispatcher.BeginInvoke, because the handler may run off that thread. I fill the window from vm.DoctorInfo: avatar, fullName, dpmtName and title. I use null-conditionals throughout, since DoctorInfo may be missing. The duration text is consultDuration formatted as hh:mm:ss.

I use a non-modal Show with an OnEvaluation callback rather than ShowDialog. That way the continuation runs only after the window closes, whether the patient submits or skips. I start StartGetSignatureStatusTimerOrStartPrescription with Task.Factory.StartNew so it stays off the UI thread. I should still check whether EvaluateWindow raises OnEvaluation on every close path, including skip. If it does not, the flow stalls. When the setting is anything other than 1, the old behaviour is kept. A test should confirm both branches, and that the prescription step runs exactly once after the window closes.